When music is switched quickly, before the earlier track has finished loading, the earlier track can still start once its load completes and override the newer one. Only the most recently requested music should end up playing. Asking twice for a track that is still loading should not cause an error.

Right now Play passes GetClip a callback that always assigns the loaded clip to m_AudioSource and plays it. The comment there says so: if Play is called again before loading finishes, both callbacks still set and play their clips. The slower load wins, which may be the old track. The fix is to have the callback compare the name it captured with m_CurClipName and return early when they differ. Play probably sets m_CurClipName before calling GetClip, but I need to confirm that. I keep the loading itself and leave the cache alone, so a finished load of an outdated track still gets stored for later use.

There is a related problem in the cache. If two requests for the same uncached name overlap, both loads finish and call m_Clips.Add. The second Add throws because the key already exists, so onCompleted never runs for it. Assigning through the indexer (m_Clips[ResName] = c) avoids that. Failed loads are still left out of the cache. One edge case stays: requesting the same name twice still plays it twice, since both callbacks pass the check. Tests should cover two cases. Request A, then B, and let A finish last; only B should play. Request one track twice while it loads; there should be no exception.